The new player-run tests for activity rules, level-ups and guide restarts need to split a run's output into screen prints. The hub's screen splitter is private to its test class, and it merges consecutive prints into one screen. Other test classes should be able to reuse it and get one screen per print.

Screens currently scans a run's lines for the hub root line "EducationAdapterNode EducationAdapterNode". From each one it takes lines until it reaches one that starts with "[" and not with a space. A second screen print starts with that same root line, and the root line satisfies the continuation test. So when two screen commands come with nothing bracketed between them, the first screen swallows the second. The loop still records a separate entry for the second root, so the first entry holds both prints. The new fixtures print screens one after another and index into the list, so they need clean boundaries.

I'll also stop the scan when a line equals the root line that opened the screen. That is simpler than guessing a marker format for the print itself. I'll make the method internal so the new test classes can call HubTests.Screens rather than copy it. A test should check that back-to-back prints produce separate screens with the counts the fixtures assert.